When an edit adds a new code element, such as a class typed into an already-parsed file, the background reparse does not seem to put it into the tagger's spans for its kind. Elements that were present at the first scan keep their tags, but new ones may never get tagged. Newly added elements should be tagged like existing ones, without disturbing the other kinds.

CodeElementTagger keeps spans grouped per TaggerKind. Its BufferMethodTracker reports reparse results back to it through OnSearchResults. My suspicion is that the merge from a reparse only refreshes spans for elements the tagger already tracks, so a brand-new class never joins the ClassDefinition group. Before changing the merge, I want a regression test that shows the gap from the outside. The existing tests use ScanParsed and Texts, and I'll keep that style.

The tracker and the callback are private, so the test reaches methodTracker and OnSearchResults by reflection. It wires them together with CreateEventListener_TaggerIsStillNeeded. Then it inserts " class Extra { }" right after the closing brace that comes before #endregion, and calls SetActive(false), which probably starts the reparse. The reparse runs asynchronously, so a single read could race it. Instead the test polls Texts for ClassDefinition up to 200 times, sleeping 50 ms between tries, and stops once "Extra" appears. It then pins down the exact order Widget, Inner, Extra, so the new class is appended and the existing ones are neither duplicated nor dropped. It also checks that the public method spans stay "Run" and "+", so the new element does not disturb other kinds.